Some identifiers in the event scene scripts are confusing. EventScene_DotMove stores the transform's position in a field spelled "cash" when it means "cache". EventScene_Stage001 declares a local variable named gameObject, which hides the inherited MonoBehaviour property of the same name. Rename both so the code reads correctly and cannot be mistaken for the component's own object. Behaviour must not change.

EventScene_DotMove saves transform.localPosition in Update and then snaps the position to whole numbers with Mathf.RoundToInt. In OnRenderObject it puts the saved value back. The field holding that value is named cashPosition, which looks like a misspelling of "cache" and hides what it does. I'll rename it to cachePosition in all three places: the declaration, Update and OnRenderObject. Nothing else refers to it because it is private, so the rename stays inside this class. The rounding and restore logic do not change.

In EventScene_Stage001, a local GameObject named gameObject first holds the "SceneEvent" lookup and then is reused for "Title_Main Camera", with each result destroyed if it exists. That name shadows MonoBehaviour.gameObject, so a reader could think the component is destroying itself. Renaming it to gObj removes that confusion. The local is reassigned rather than split in two, keeping the existing flow. The renames of childSpriteName and _moveSpeed in other files follow the same clean-up idea. No behaviour changes, so the checks are that the project compiles, the pixel snapping still works and both objects are still destroyed.